The attachment tests each build and tear down their own catalog, folder, record key and string lookup, with cleanups that have drifted apart. The test host also cannot follow AttachmentApplet's openModalChild call, which has a space after the parenthesis, so the upload tests open the dialog by hand. It cannot send a file to the upload frame the way the drop area does. And the tests start the applets directly, not from the start page's record list as a user would. I want shared test support so that these tests run the real paths, from the record list through the dialog to the frame's upload, and always clean up after themselves.

Today the host only makes requests of its own. BeginRequest is private and always builds an HttpContext for a GET of Default.aspx. So nothing can reach SubmitFrame.aspx with a multipart body. The OpenScript regex expects the quote right after the opening parenthesis. AttachmentApplet writes its openModalChild call with a space there, and that is why UploadTests carries its own OpenDialog. The fix for the regex is small: allow an optional space after the parenthesis. Then OpenWindow can follow that dialog like any other, and the workaround goes away.

To upload, I make BeginRequest public and let it take an optional HttpWorkerRequest. The default stays the start-page request. I could fake the form collections on a plain HttpRequest, but that skips the parsing the frame really relies on. So I subclass SimpleWorkerRequest instead. Its virtual path is Core/Attachments/SubmitFrame.aspx, and the query carries catalogID and apID taken from the dialog. When there is a file, it becomes a POST with a preloaded multipart body under a fixed boundary. GetKnownRequestHeader supplies Content-Type and Content-Length, and MapPath goes through Welririx.Core.Web.HttpUtility so paths resolve under the site root. Without a file it stays a GET with no body, so the frame's first load can be tested on its own.

The frame itself is harder. Mono's Page picks up its request, and the form's OK reaches createEntries, only when ASP.NET runs the real page. So a test subclass of SubmitFrame sets Page's private _request field and creates every Control-typed field of SubmitFrame, the way the markup would. Submit fills ApID, ebAttachmentName and Description. It then invokes createEntries by reflection, passing an upload delegate that writes the content to disk. It returns the first message box text, or the inner exception's message if one is thrown, and it always ends the request. Reflection is brittle if those private names change, but it is the only way in without a real page host. To read the frame's scripts, Messages and ReturnToParent have to accept the base Page, not just TestView. A Written method renders what the frame writes out after the page.

Every test class repeats the catalog fixture, so I pull it into one disposable type. It takes a prefix, a description, the unique-file-name flag and a provider, and it always creates the folder. That means UploadTests' Files() no longer needs its existence check. AddFile also writes a thumbnail file and a description. Dispose takes the union of the three old cleanups. It removes links by record key or by attachment in any catalog whose ID starts with this one, which CatalogScreenTests needs for the catalogs it creates. It also removes those attachments and catalogs, the userright and userpref rows, and the folder. CatalogLinkTests never removed the userpref rows before. In that links query @p0 is the ID pattern and @p1 is the record, so the order of the arguments matters.

The string lookup moves to a static Text that takes placeholder values, through the LoadLocalString overload with a ref string. The local copies could only look up a bare key, and the refusal messages probably carry values.

I also add ShowRecord and NewAttachment, so the tests start from Welririx.RecordApplet's OnShowRecord and OnNewAttachment, typing a catalog if one is given. Tests should pin down several things: the dialog opens through the host with no workaround; a POST to the frame stores the file and its row; a refusal comes back as the message text; the links count for the record changes as expected; and nothing is left in the database or on disk after Dispose.